The two unit-conversion helpers, OtherToMs and MsToOther, are hard to read. Their locals have meaningless names like bi and ratio, and MsToOther returns a variable called ms even though its result is in cm or ft. Each also sets a placeholder value in the "ms" branch that does nothing. Clean these helpers up so the intent reads clearly, keeping every conversion result exactly as it is today.

Both helpers convert between milliseconds and cm or ft, using 340 m/s for the speed of sound and 304.8 as the foot length in millimetres. The local bi holds the per-unit scale factor. It starts at 1 and is reset to 1 in the "ms" case, but it is only ever read inside the "cm" and "ft" branches, right after they assign it. So the initializer and the "ms" assignment are dead. The name ratio hides what 304.8 means. In MsToOther, the accumulator ms ends up holding a cm or ft value, which misleads the reader.

I plan to rename bi to factor and leave it declared without an initializer. C#'s definite-assignment rules accept this, because every read comes after an assignment in the same case. The "ms" case then becomes a bare break. I'll rename ratio to mmPerFoot. In MsToOther I'll rename the accumulator to result, and I'll leave OtherToMs's ms alone because there the name is accurate. Any unit string other than "cm" or "ft" still passes the input through unchanged. Probably other views carry copies of these same helpers, and they should get the same names so the code stays consistent. The arithmetic and its order of operations stay the same, so float results should match bit for bit. A test should check round trips for "ms", "cm", "ft" and an unknown unit against fixed expected values.